In the Wall method that temporarily activates the coin alert popup and the friend-request panel, the saved states are held in locals named bool1Buffer and bool2Buffer. These say nothing about what they hold. Rename them so a reader can tell which saved state is restored where, with no change in behaviour.

Right now the method first records whether alertCoinPopupHandler's and panelFriendRequestAlready's game objects are active. It then switches both on so the retry button can be found, calls CleanCallBack, and sets each object back from its saved flag before calling FBInvitWithCallback. The logic is correct. The trouble is the names: bool1Buffer and bool2Buffer only carry an order. Anyone checking that the restore puts back the right state has to match the numbers by hand. Names like popupWasActive and panelWasActive make each pairing obvious at the point of restore. I considered a small helper that saves and restores active state, but that goes beyond a naming fix here.

This is a pure rename of two locals in one method, so nothing outside it needs to change. The only risk is swapping the names, which would restore each object with the other's state. If there is a test, it should check that each object ends in its own original active state, including when the two start out different.